The state machines in the politics screens name the three lifecycle signals (entering a state, updating it each frame, leaving it) in several different ways. This construction state uses the FSMBase SIGNAL_ENTER, SIGNAL_UPDATE and SIGNAL_LEAVE constants. Other states use enter/update/exit constants with different names, upper-case Signal members, or building-specific aliases. Readers cannot tell at a glance that these all mean the same thing, and new states copy whichever form they see first. I want every state handler to refer to these signals through one shared, consistently named set. Behaviour must not change.

Right now each handler in this class (execute, check, errorMenu, traceExecute and the rest) is a switch on an int signal. The cases are FSMBase.SIGNAL_ENTER, FSMBase.SIGNAL_UPDATE and FSMBase.SIGNAL_LEAVE. The enter branch sets things up: it locks input, hides the building icons and creates the preview building. The update branch polls, for example checkChangeMode, isClosed_ or isResult_. The leave branch undoes what enter did. The comment in execute's leave branch says this directly: it removes the preview and restores the icons and the input lock.

The problem is not in this file's logic. It is that the same three values have many names across the codebase. The auto-harvest state uses EnterSignal, UpdateSignal and ExitSignal. The shop and startup states cast FSMBase.Signal.ENTER, UPDATE and EXIT to int. The building states go through PoliticBuilding.entrySignal_g, executeSingnal_g (misspelled) and exitSignal_g, and return Signal.NONE. Each spelling is another thing to keep in sync. The building aliases in particular hide the fact that they are the same FSM signals.

I'm settling on a single nested Signal holder on FSMBase with Enter, Execute and Exit as int constants, and I'm pointing every handler at it. It has to be constants rather than an enum. These values are used as case labels in switches over a plain int, and StrategyFSMBase needs to extend the set with its own toInput, toError and cancel by declaring a new nested Signal that derives from FSMBase.Signal. That only works with a class of consts. An enum would force the int casts everywhere, and that is the clutter I'm removing. I considered keeping the old names as aliases, but that keeps the ambiguity alive. In this file I just switch every case label to the new names and leave the bodies alone.

The naming shift matters to readers. "Update" becomes Execute and "Leave" becomes Exit, so the comments that still say ENTER or LEAVE read slightly off. They are still understandable and I can tidy them later. The key invariant is that Enter, Execute and Exit must hold exactly the numeric values the dispatcher already sends. Otherwise every state silently stops running its setup or teardown. I need to check FSMBase's dispatch code to confirm it sends these same constants. I also need to check that the strategy-specific values 0, 1 and 2 don't collide with the lifecycle values in any handler that switches on both.

The other state classes change the same way. That includes the construction menu, the errantry entry and reward states, shop, startup, auto-harvest, and the building produce states. Where the shop and startup states keep their (int) casts, those become harmless int-to-int casts. The building states replace Signal.NONE with a literal 0 return. Since the waitProduce handler also treats signal 0 as the submit command, I should confirm that returning 0 means the same as before. Any remaining references to the old constants and aliases in other files also need updating before the old names can go.

A test should pin down that each state still reacts to the lifecycle signals. Entering this construction state should hide the building icons and create the selection preview. Leaving it should destroy the preview and clear draftTypeId_ and buildingTypeId_. In errorMenu, Execute with isResult_ set should request the Product mode. Beyond that, a clean compile across all states is the main check, because a stale name would fail loudly.